The view model's teardown no longer matches the message handlers it actually registers. Several handlers have been renamed in the other parts of the class, so the unsubscribe calls point at names that no longer line up with the subscriptions. That breaks the build or leaves handlers attached after the view model goes away, where they keep reacting to drive and engine messages. Connection-state UI refreshes and user-facing alert texts also still go through older helpers. Teardown should detach exactly the handlers that were attached, and refreshes and localized messages should use the class's current helpers.

Right now the teardown method unsubscribes a long list of handlers: OnProgramFileReadMessage, OnProgramFileWrittenMessage, OnEngineStatusResultMessage, OnRequestEditModeResultMessage, OnEndEditModeResultMessage, OnApProgramProtectionChangedMessage, OnDriveWritingLockMessage and others. In the notification setup of this partial class, InitializeNotifications subscribes those same message types with different method names. ProgramFileReadMessage goes to handleProgramReading, EngineStatusResultMessage to handleEngineStatusResult, BlockIoValueResultMessage to OnProgramOutputsUpdatedGuarded, ParameterSelectionRequestMessage to OpenSelectionWindow, and DriveParameterSelectedMessage to HandleSelectedParameter. ApProgramProtectionChangedMessage and DriveWritingLockMessage were already subscribed as ApProgramProtectionChanged and DriveWritingLock, so those two were mismatched even before the latest renames.

Unsubscribe takes a delegate, so a mismatch goes wrong in one of two ways. If the old name no longer exists, the class fails to compile. If it still exists under some other role, the unsubscribe quietly removes nothing, and the real handler stays registered on Messager. A disposed view model would then keep answering engine-status and program-file messages, and a new one created on reconnect would get duplicate callbacks. So I am pointing every Unsubscribe at the exact method group that its Subscribe uses. I am not adding a way to track subscriptions: the pairing is one-to-one, and a wrapper would cost more than it saves.

Some pairs I can't confirm from the setup method's visible part. These are EndEditModeResultMessage, RequestEditModeResultMessage, EraseProgramResultMessage and ActiveSequenceStateResultMessage. RequestRunningModeResultMessage subscribes to OnRequestRunningModeResult, which fits the new name. For these I am going with OnEndEditModeResult, handleRequestEditModeResult, OnEraseProgramResult and OnActiveSequenceStateGuarded, and I still need to check each against its actual Subscribe call. The Guarded handlers probably wrap the real work so that updates arriving during teardown are ignored. If that is right, unsubscribing the raw inner method by mistake would miss the registered delegate. UnlockPasswordResultMessage already lines up as OnUnlockPasswordResultMessage, and the drive connected, disconnected, unsupported and block-definition handlers keep their names.

In the connection handlers, RefreshCommandStates becomes RefreshUserInterface. After a connect or disconnect more than the command CanExecute states changes, and WorkMode drives visible state too. The message boxes for a lost connection and for protected or read-only offline programs currently fetch text through DriveDetailsService.LocalizationProvider.GetLocalizedString(this, key). I am switching them to the LocalizationProvider.GetString(key) form the class uses elsewhere, with the same keys. The other partials are moving their strings to LocalizationManager.Instance in the same way. The YesNo prompt on EditorDisconnected still publishes SaveToFileMessage on Yes, so its behaviour stays the same.

Many imports lose their last user: the static API, drive API, the infrastructure models, the diagnostic session messages, Core.Sttic, Workers, and most Core.Lib namespaces. I am removing them. Core.Lib.Interface stays, as do Ionic.Zip and the Prism commands. The build is the check that nothing still needs them. The sibling partials are trimming their usings and renaming their init methods, for example InitializeEditCommands and InitializeViewCommands, so the partials no longer collide. All of that has to land together or the class won't compile.

A test should build the view model and publish each subscribed message type once to confirm the handler runs. It should then run teardown and publish again, and confirm no handler runs. One subscribe/unsubscribe mismatch then shows up straight away. A second test should build, tear down and rebuild, then publish EngineStatusResultMessage, and check it is handled exactly once. The disconnect path in EditorDisconnected mode is worth a separate check that the prompt still appears and that choosing Yes publishes SaveToFileMessage for the current channel and node.